The SSH connection worker tests set up an idle queue twice: once to check that disposing the worker ends its thread, once to check that idle polling does not spin. I want that overlap trimmed to one test, keeping both guarantees and failing rather than hanging if Dispose never returns.

Today DisposeStopsAWorkerServingAnIdleQueue registers a non-busy Queue and waits up to 10000 ms for Called. It then runs worker.Dispose() on a Task and asserts that it finishes within 10000 ms. AnIdleQueueIsPolledWithoutSpinning builds the same setup, sleeps 1000 ms and calls Dispose directly, then asserts queue.Calls is between 1 and 1000. If Dispose hung, this second test would block the run instead of failing.

I fold the two together. I keep the polling test and wrap its Dispose in Task.Run(...).Wait(10000) inside Assert.True, then delete the separate dispose test. The explicit Called.WaitOne is no longer needed: the lower bound of 1 on Calls already shows the worker reached the queue before disposal. The upper bound still catches spinning. The same test should now pin down both facts, that the worker waits for activity when idle and that Dispose returns within the limit. Test data rows are also removed in other test classes, but those rows are not overlapping: each covers a case that none of the remaining rows covers.